Cost totals on the cost screens sometimes show a long tail of stray digits (something like 12.340000000000001 €) instead of a clean amount. This happens wherever a shown total is built by adding several separately rounded amounts: the total with the base price, and the earnings made of feed reward plus self-consumption reward. Every such total should display with the same number of decimals as its parts, in every view that builds totals this way, so users see a tidy currency value.

Right now each total rounds its parts and then adds them as doubles. Examples are the base price plus consumptionCost, and feedReward plus selfConsumptionReward. The result is put straight into the TextView through string concatenation. Two decimals that are each rounded are usually not exact in binary, so their sum can land just next to the intended value. The default double-to-string conversion then prints every digit. The rounding of the parts is correct; it is the unrounded sum that leaks through.

The simplest fix that keeps today's figures is to wrap each sum in one more Math.Round, using costSignificantDigits. I keep the per-part rounding so the displayed value does not shift. I also keep the bidirectional view's quirk of rounding the base price to 2 places. Switching to decimal or to a fixed "F" format string would also work. But a format string pads trailing zeros and changes the look of values that are fine today, and decimal would touch every dictionary lookup. In the bidirectional branch the outer rounding uses costSignificantDigits while the base price uses 2. If costSignificantDigits could ever be below 2, the sum would drop base-price digits, which still needs a look.

The same pattern lives in the other cost views: the single-total view with producer cost, the view that adds main and secondary consumption cost, and the simple consumption view. They should get the same outer rounding so that all screens agree. The UI test that builds the expected first-reading cost string should compute it the same way: the rounded base price plus the rounded consumption cost, rounded again to 2, then " € ". That pins down the exact text and that no stray digits appear.